When more items are checked than the summary limit allows, the tree's summary text comes out garbled: it ends with a stray ", ." instead of a clean ellipsis. The summary should list the first items separated by commas and finish with "..." directly after the last one shown.

Each checked item is appended with a trailing ", ", and ctr tracks how many have been written. When ctr reaches MaxContentLibelles, the loop appends "..." and breaks. The final step always trims the last two characters to drop the trailing separator. That is correct when the loop runs to the end, but in the cut-off case the last characters are "..." rather than ", ". So it strips two dots and leaves the dangling separator plus one dot, giving something like "A, B, .".

I keep the loop's break logic and record that the cut-off happened. When it did, I drop the last five characters (the ", " and the "...") and add "..." back, so the ellipsis follows the last label directly. I could stop appending "..." inside the loop and add it only at the end, but a flag touches less code. The ctr == 0 branch still comes first and keeps EmptyContent. When exactly MaxContentLibelles items are checked, the loop finishes without hitting the break, so no ellipsis appears. Tests should cover three cases: more items than the limit gives "A, B...", exactly the limit gives no ellipsis, and fewer than the limit gives the plain comma-joined list.